HTML text extraction double-decodes entities. A page that writes "&amp;lt;" to show the literal text "&lt;" comes out as "<". Each entity should be decoded exactly once, so escaped entity text stays readable as written. This needs a regression test.

HtmlToString strips scripts, tags and comment markers, then runs a chain of Regex.Replace calls for named and numeric entities. The ampersand replacement for "&amp;" and "&#38;" runs right after the quot rule and before lt, gt, nbsp, cent, pound and copy. A comment next to it even says that "&amp;lt;" ends up as "<". Decoding "&amp;" to "&" first creates a fresh "&lt;", and the following lt pass decodes it again. Moving the ampersand rule to the end of the named entities, after copy, means no later named rule can reread its output.

It still has to sit before the final catch-all that drops unmapped "&#digits;" entities. "&amp;#8212;" would then become "&#8212;" and be dropped, but that is existing catch-all behaviour, and I am not changing it here. The doc summary should also say that the ampersand is decoded after the other named entities. The HTML test should add "&amp;lt;" to the page and expect "&lt;" in the output, next to the existing entity checks.